The app-server connection parameters are named `valueA` and `valueB` in `ServiceWrapper` and in `Set_Appserver` on the bridge and its interface. Only a doc comment explains that they are the host and the port. The parameters should say what they hold, so callers and maintainers stop mixing them up.

Today `ServiceWrapper<T>` takes `valueA` and `valueB` and joins them into a net.tcp endpoint address ending in `/KNmCtrchWCF`. Only the summary comment says that `valueA` is the host and `valueB` is the port. `KactusComBridge` stores the same two values in `g_valueA` and `g_valueB` so that `InicializaServer` can call `Set_Appserver` again after a lost connection. The interface declares `Set_Appserver(string valueA, string valueB)`. Because both are strings, nothing stops a caller from swapping them, and the names give no hint.

I'm renaming to `host` and `port` throughout: the constructor parameters, the interface method, the implementation, and the stored fields. That way the names read the same from the caller down to the URL. The doc comment then just shows `{host}:{port}`. I'm not changing the types or the address format, so behaviour stays the same. Callers that pass these arguments by name, if any, probably need a look. A test could check that the endpoint built from a given host and port matches the expected address.